Two bugs need fixing. A verification code is accepted even when the user has changed the phone number after the code was sent, so a code can bind or verify the wrong number. Also, a cancelled order vanishes from the list even when the server rejects the cancel. Codes should only count for the number they were sent to, and orders should stay listed unless cancellation really succeeds.

Today the send-code response handler stores only `data["code"]` into `Config.code` on success. The telephone binding and telephone panel screens compare the typed code against that one value and never look at which number it was sent to. I'll record `postData["phone"]` alongside the code in a new static on Config. Both screens then also check that the entered telephone matches it. Keeping it as a sibling static, not a struct, matches how the code is already stored. Both values are set only on a success result, so after a failed request the stored phone still belongs to the stored code.

In the CancelOrder branch, `RemoveOneOrder` runs on any response. I'll gate it on `data["result"].Equals("success")`, the same check the send-code case uses. While in the request coroutine, I'll dispose the WWW right after reading its text. Tests should pin two things: a code requested for one number is rejected after the number is edited, and a failed cancel keeps the order in the list.